When no enemy fits a level's difficulty score, the level generator's fallback can pick enemies stronger than the level allows. For example, a low score can end up spawning a heavy enemy. The fallback should still never exceed the strongest difficulty the score permits.

In the fallback branch, when eligibleEnemies is empty, the code computes a margin of 30 percent of lowestUnderWeakestScore. It then accepts every enemy whose DifficultyScore is at least lowestUnderWeakestScore minus that margin. Nothing caps the check from above, so any enemy heavier than the budget passes, including something like a Titan at difficulty 10 in a level meant for difficulty 1. The lower tolerance was meant to loosen the floor, not to remove the ceiling.

The minimal fix is to add a second condition: DifficultyScore must be at most strongestEnemyScore, which I'm treating as the cap already computed for this level. I'll keep the margin on the lower side as it is. One edge case: if no enemy falls inside the widened window, the list can still end up empty, so what happens downstream probably needs a look. A test should seed Random and generate a level at score 5 with a brute (difficulty 1) and a difficulty-10 Titan. It should assert that exactly one enemy type appears, the brute, with its MaxCount equal to 1.